Several partial model classes in the core models are missing members that callers need. Visits have no appointment shape, the medication status model cannot carry discontinuation details or drug reaction text, and macros have no type describing a class name and instance id. Code that depends on these shapes cannot compile or fill them in until the members exist.

This file holds partial model classes spread across several namespaces. The Visits model has nested types that carry only an Id and a Name. The Medication.Status model has flags such as DiscontinulanleRiation and CancelMedication and a PharmacyId, but nothing about the discontinuation itself. The Macros namespace has nothing in this file at all. The interfaces being reshaped alongside, such as the macro and Fnd services, probably expect these shapes. So I add a nested appointment type with an Id, a Reason, and nullable type and patient ids. I add nullable discontinue end date and reason id, plus reason and drug reaction text. I add a Macros InstanceType with ClassName and InstanceId as strings.

I keep the new members nullable where the data may be absent, so current callers that never set them are unaffected. I add to the partial classes here instead of starting new files, to keep the generated-style layout the same. The odd DiscontinulanleRiation name stays as it is, because renaming it would break any consumers. What still needs a look is whether anything else already declares an InstanceType in that namespace, since a second declaration would clash. The main check is a build: the interfaces that use these types should compile. A serialization round-trip test should confirm that the new nullable fields come back as null when they are absent.